The MasterX tables code no longer builds. It filters on a temporary-table type name that the table type enum no longer has, and it takes its result types from the old API model namespace. It should build against the current ZenbeNia types and still report temporary tables correctly.

Right now the method takes `TableMaster.Tables`, picks out temporary tables using `ZenbeNia.Table.TableType.Temporary`, and maps every table into the data list. It gets its result types through `using RenviLor.Api.Model`. The table type names have been consolidated: the floor plan code now checks `Table.TableType.Temp` instead of `TemporaryTable`, so the filter here has to use `Temp` as well. The MasterX side now gets its types from `ZenbeNia.Public.AppLogic.MasterX`, for example `PingResponse`. So I swap the old import for `ZenbeNia.Public.AppLogic.MasterX.Tables`, which probably holds `TableDataResult` now. I don't want an alias back to the old namespace, because that would keep two sources for the same result shape.

The behaviour should stay the same. As the comment says, temporary tables still land in both lists, because `data` maps every table. One thing I need to look at: the legacy table type mapping throws `NotSupportedException` for any type it doesn't list. I have to check whether `MapTableData` passes `Temp` through that mapping. A test should check that a temporary table appears in both lists, and that a square table appears only in the data list.